The code carries noise that adds nothing: redundant numeric casts when sizing the "server unreachable" popup, and throwaway string variables in the URL helpers. I want this cleaned up so the code reads plainly, with the popup dimensions and generated URLs staying exactly the same.

When `OpcaoPopup` is not `Tela_Unica`, the popup is sized as 90% of `DALVITIXSizeHelper.LastWidht` and a third of `LastHeight`. The literal `0.9` is already a double, so casting it to `(double)` does nothing. The `(float)3` divisor only matters if `LastHeight` is an integer type, and I still need to confirm that. It is probably a double, since it is a tracked size. If it is, dividing by a plain `3` gives the same value and type, and the argument passed to `MopupsDalvitixMensagem` does not change. If it turns out to be an int, the cast must stay, or the height would silently truncate.

The URL builders `GetURLAPI_Cloud` and `GetURLAPI_DALVITIX` set an empty string, overwrite it, and return it. Returning the concatenation directly produces the same URL. A quick check should pin down that the popup dimensions and both URLs are unchanged for representative inputs.